The social login views get only the Facebook app ID and the Google client ID from the controllers. The Facebook and Google login flows also need the matching app secret and client secret from the app settings. Every page that offers social login should receive them the same way as the IDs.

Right now this action reads FacebookAppID and ClientID through ConfigurationManager.AppSettings and hands them to the view as ViewBag.fbAppID and ViewBag.gglAppID. The secrets, stored under FacebookAppSecret and ClientSecret, never reach the view. I'll read both next to the IDs and put them on ViewBag under names that mirror the existing ones, fbAppKey and gglAppKey. Several other controller actions repeat the same ID block, so they need the same addition, or some pages would lack the values. A shared base controller or helper would remove the repetition. I'm keeping the existing per-action pattern so this stays a small, uniform change.

If a setting is missing, AppSettings returns null, and the ViewBag entry is then null. The views that use these values still need a look to see how they handle null and how they use the values. A test should check that each affected action puts the configured secret values on ViewBag beside the IDs.